Two problems in the backup service. Two app instances of the same type and company, backed up in the same second, get the same backup file name and overwrite each other. After a restore, the app can still see the old database instead of the restored one. Backups must stay distinct, and a restore must take effect at once.

The backup file name is built from the app type, the CompanyId and a timestamp that is accurate to the second. Two apps registered for the same company and type can therefore produce the same name, and the second backup silently replaces the first. This probably also happens when test hosts run side by side and share a backup folder. Adding app.Id to the name makes each app's backups distinct while keeping the existing readable prefix. If any code parses or filters backup names by their parts, it needs a check for the extra segment.

On restore, File.Copy overwrites the live database file. Connections opened earlier can stay in the Sqlite connection pool. With SQLCipher they still hold the old file's key salt, so later reads through them are probably wrong or fail. Clearing every pool right after the copy forces fresh connections. This is coarser than clearing one connection's pool, but I don't hold a connection object for that file here. A test should restore a backup, open the database again through the normal connection string, and see the restored data. A second test should confirm that two apps backed up in the same second produce two separate files.